The file-selection helper shows an open or save dialog and returns the chosen path, but it never releases the dialog afterwards. Dialogs are disposable UI objects, so each pick leaves native resources to be cleaned up whenever finalization happens. The dialog should be cleaned up deterministically on every path, cancel included, while the returned path and the remembered-folder behavior stay the same.

SelectFile takes a FileDialog from its caller, sets Title, Filter and InitialDirectory (from SavedConfiguration, chosen by isMemory_), and shows it. On cancel it returns null. On OK it stores the folder of FileName back into DirectoryMemory or DirectorySetting and returns FileName. Nothing disposes the dialog, so its handle lives until the GC gets to it. Callers probably pass a freshly constructed OpenFileDialog or SaveFileDialog inline, but I still need to confirm that none of them reuse the instance afterwards.

I'll wrap the whole body in a using block on the dialog parameter. It covers both the early null return and the normal return. Disposing at the call sites would mean touching every caller, so keeping it inside the helper is simpler. The catch is that the helper now owns the dialog, so a caller must not touch it after the call. FileName is read before the block exits, so the return value is unaffected. A test should check that cancel still returns null without changing the saved directory, and that OK returns the path and updates the right directory.